The EventsPushTests depend on shared global state. The constructor reuses the process-wide MxApplication singleton and keeps whatever database and notification object earlier tests left behind. One test also has to wipe the events table by hand. This makes the results depend on test order and leaves them flaky. Each test should start from a clean, isolated environment so that it passes on its own or in any order.

Right now the constructor calls init() on MxApplication.mSharedInstance only when its mPoolManager is null. It then points SightApplication.mApplicationNew at that shared instance and creates an MxSystemNotification only if none exists yet. State therefore carries across tests: the pool manager, the current adapter and the notification object all outlive a single test. The database is never reset either, which is probably why one test deletes the MxEventsDBModel table itself before building MxDeviceManager. That manual cleanup treats a symptom, and every other test is still exposed to leftovers.

I want each test constructor to reset everything. It should make Looper.UiDispatcher run actions inline so that behaviour is deterministic, clear Activity.Finisher, and call fixture.freshDatabase(). It should also build a new MxApplication and a new MxSystemNotification every time instead of using ??=. With a fresh database, the explicit deleteTable call is no longer needed. Since the application object is no longer initialised up front, any test that relies on init() has to call it itself. PushEnabledWithTheTokenReadsBackAndStoredDeviceIsDisabled is one such test, because OnNewToken and the FCM token read-back probably need the pool manager. I still need to check whether other tests in the class depend on init. The tests should show that each case passes when run alone and in any order.